QuantityRange.Equals can report two different ranges as equal: it only checks whether their hash codes match, so any hash collision counts as equality. Converting a range to another prefix also gives wrong values whenever a prefix has a non-zero offset constant. Equality should be exact for the stored fields, and prefix conversions should give the correct numbers for offset prefixes as well as scaled ones.

Right now Equals calls GetHashCode on both ranges and returns whether the two ints match. That holds when the ranges are truly equal, but it breaks the other way: two distinct ranges whose hashes collide compare equal, and the doc comment even says so. Hash codes are meant to filter candidates, not to decide equality. I will compare Start, End and QuantityInfo directly. I use object.Equals for QuantityInfo because it handles null. The == operator keeps its separate meaning of comparing in base units. I update the type summary and the Equals comment to match. GetHashCode still needs a look to make sure it is built from the same fields, so that equal ranges still hash the same.

The prefix conversion has its own error. The range is first taken to base units as value * oldScale + oldConstant, but the way back divides by the new scale and then subtracts the old constant. The correct inverse of base = value * newScale + newConstant is (base − newConstant) / newScale. The bug never shows for pure scale prefixes, where the constants are zero. It only appears with offset prefixes. Tests should pin down a conversion where the old and new prefixes have different non-zero constants, and check that ranges with equal fields are equal while ranges differing only in Start, End or quantity info are not.